Job 34 has no test yet. Only the first tutorial run is checked. After the first run, the next run's tutorial part should hold the hero for the double jump: one tap must not release him, and the second tap does. The run after that should teach the slide, and its end should bring the saved tutorial progress to 3. From then on, runs should start at stage 1 with no tutorial step. I want this whole sequence covered end to end, so that a regression in the later tutorial runs or in the switch to normal runs gets caught.

The existing tests in this class check the first tutorial run. After running for a few seconds, the state entity named by `TutorialIngameSaveProgressSystem.progressKey` holds an integer of 1. Nothing checks what happens once that progress is saved: the double-jump run, the slide run, and the first non-tutorial run. I plan to seed `PlayerPrefs` as if one endless run had been played, with `ENDLESS_PLAYED_KEY` at 1 and progress at 1. Then I drive three runs in a row from the home screen.

The harness needs a fix before the slide part can pass. The harness setup builds the UI entity's screen map as a fresh, empty dictionary. The slide step only shows its dialog and pauses when a `TutorialScreen` is already in that map. So with the current setup the slide step probably never pauses, and `GetDialog<TutorialScreen>()` has nothing real to return. I could have the test create its own `TutorialScreen`, but the game uses the HUD's own screen. So in the setup I look through the HUD's children, including inactive ones, for `TutorialScreen`. I deactivate each one found and register it in the screen map under its type. Inactive is the correct starting state, because the tutorial system is what should bring it up.

The test has to capture the awkward parts of each step. For the double jump, the player entity's `tutorialPlayStep` is `DoubleJump` and the `DoubleJumpTutorial` child is active. After a single press and release plus a second of play, the world time scale must still be 0; only the second tap lets the run go on. After that the step component is gone and progress in `PlayerPrefs` is 2. For the slide, the step is `Slide`, the world is already paused and `SlideTutorial` is shown. The button is held for half a second before release, since a slide is a hold and not a tap. Progress then ends at 3. The last run must report `endlessCurrentStage.StageId` of 1 and have no tutorial step.

Each run starts the same way: press the endless button at home, wait for the `IngameHUD`, then let 4.5 seconds pass so the hero reaches the tutorial point. I put that in a small private helper that returns the HUD so the buttons can be found on it. I re-read `Contexts.sharedInstance.game` after each start, because the game context is probably rebuilt between runs, and a stale reference would point at the old player.